The module choice screen should report the player's four modules when they validate, and it should do so for both sides. Today only the green side is checked. The red side should log its choice the same way, so a broken red validation gets caught instead of slipping through unnoticed.

The current test plays the Vert level and taps a weapon, shield and speed module. It presses Bouton_Valid with the bonus still unchosen and asserts that nothing starting with "Log: " was printed. It then picks the bonus, validates again, and expects "Log: 1,2,3,1". Nothing exercises the Rouge menu, so I extend this test and rename it to cover both sides rather than keep calling it green-only. The red script's validation probably needs a look too, to make sure it reports the same way.

For Rouge I pick Module1_4 as the weapon, so the expected line is "Log: 4,2,3,1". The assertion checks Host.Output, and I can't be sure Play.Level clears that output. Using a first value that differs from the green one means the green log already sitting there can't satisfy the red check. I skip the early validate press on the red run because the green run already pins down that validating too soon stays silent. The red part only needs to prove that a complete choice gets reported.